A fresh profile's first game never runs the tutorials. The game scene wires no tutorial control, and the tutorials rely on hand-set coordinates. A new player should get the first tutorial, with its hand pointing at real moves on the board they get. The sample run and its test should show this.

Today the sample-driven test in StartTests checks that two boards print and that they differ after a move. That was enough while tutorials existed only when a test assembled them by hand. Now the game scene builds a TutorialControl with BasicTutorial first. BasicTutorial picks its own moves from the live board, so the sample run should follow its hand. The sample file probably needs new commands for this. I expect four chunks when splitting on "board (". The first two boards should carry "tutorial BasicTutorial: hand at 2,4" and then "hand at 0,1", following the hand from the chosen bottle to its target.

After the tutorial's moves, the board printout should no longer mention a tutorial. It should fall back to the ordinary helper's "hint: hand at". The quest counter line must still read 1/10, and no "Exception" should appear. The exact coordinates depend on how the fresh sample board is seeded. If I pin them, the test also catches any change to BasicTutorial's move choice or to the board setup. I rename the test to say it plays the first tutorial wherever its hand points.